When a certificate subject has several quoted fields, `Cripto.Get_Value` returns the wrong value. For example, asking for CN in `CN="Петров, Пётр", O="ООО ""Тест"""` gives text that runs into the next field. Each quoted value should end at its own closing quote. Doubled inner quotes should be handled, and unquoted fields should keep working. This matters because the signer's name, organisation and position shown to users come from these values.

`Get_Value` builds a regex that matches the parameter name, then `="`, then greedy `.*`, then `"`. It takes the first match, strips every quote and returns the part between the first and second `=`. Because `.*` runs to the last quote in the whole string, a quoted CN swallows the following fields. For CN in the example above, that gives roughly "Петров, Пётр, O". Doubled quotes inside an organisation name make it worse.

I will make the quoted part a sequence of either a non-quote character or a doubled quote, closed by a single quote. The match then ends at the field's real closing quote, while `""` stays inside the value. The existing quote stripping still removes the doubled quotes, so "ООО ""Тест""" comes back as "ООО Тест".

Unquoted fields such as "CN=Иванов Иван, O=Org" don't match this regex at all. They are probably handled by a separate branch that cuts at the next comma, but that branch still needs a look.

The comment at the call site, where CN, O and OU are read from `certificate.GetName()`, should also mention the quoted case. The test should pin down several cases: a quoted CN containing a comma followed by another field; a quoted O with doubled quotes; a quoted O followed by a quoted STREET; and plain unquoted CN and O.